The DTM setting element no longer compiles against the updated shared libraries. The platform-type enumeration in the licensing facade no longer offers the value the element compares against when it decides which RealDWG DLL directory to initialize. The current-project interface no longer directly exposes the domain data set that surface loading needs. And a bare reference to the file-existence check is now ambiguous. The element must build again and behave as before: pick the MicroStation-hosted RealDWG directory when running under MicroStation, and keep loading DTM files and surface objects as it does today.

Both constructors call RealDWGLibrary.InitializeRealDWGDllDirectory with a boolean, which is true when applicationModel.Description.LicensePlatformType equals LicensingFacade.LicensePlatformType.V8i, plus the platform version. That enum member is gone after the facade change. The value that means the same host is now MicroStation, so I compare against that and leave the boolean's meaning alone. The first constructor guards the call with a null check on applicationModel and the second does not. I keep that difference as it is, because changing null handling is outside this fix.

In the load routine, the condition uses File.Exists(fileFullName) OR DTMType equal to DemTypes.SurfaceObject. The unqualified File now probably resolves to, or clashes with, some other type brought into scope, perhaps by a using directive or a namespace member named File. I fully qualify it as System.IO.File rather than adding an alias or reordering usings, since qualifying is local and clear. The Load call passes m_applicationModel.ProjectManager.CurrentProject.DomainDataSet. The project interface probably no longer carries DomainDataSet, and the domain-specific part seems to live on IDomainProject. I cast CurrentProject to IDomainProject at that one call site and keep passing the uncast project as the later argument. A hard cast will throw if a project does not implement IDomainProject. I need to check that every project type reachable here does implement it. If one does not, the failure lands inside the surrounding try, and I need to see how that catch reports it.

Any other uses of V8i, DomainDataSet or bare File in this file need the same treatment. A test should confirm three things: a MicroStation-platform model passes true to the DLL initialization, a surface-object DTM still loads without a file on disk, and a file-based DTM loads through the domain data set.